The two methods that load policy information, SelectAllPolicyInfoAsync and SelectPolicyInfoByIdAsync, return a tuple of five lists whose elements are named PolicyInfo_1 through PolicyInfo_5. A caller can't tell which list holds which rows without checking the element types or the order of result sets. Each tuple element should be named after what it holds: policies, tasks, policy parts, task-policy-part links and reboot-options parts. Call sites then read clearly and are harder to mix up.

Both methods wrap a single SQL command that returns several result sets. They hand back a five-element tuple typed as PolicyAccessor, TaskAccessor, PolicyPartAccessor, TaskPolicyPartAccessor and RebootOptionsPartAccessor lists. The element names are numbered placeholders, so every consumer that uses the names reads `.PolicyInfo_3`-style names that say nothing about the content. I'll rename the elements to PolicyAccessors, TaskAccessors, PolicyPartAccessors, TaskPolicyPartAccessors and RebootOptionsPartAccessors, keeping the element types and their order as they are. The bodies and the command creation stay untouched.

Tuple element names are only compile-time sugar, so the runtime shape doesn't change. Callers that deconstruct positionally or use Item1..Item5 keep working. Callers that use the old PolicyInfo_N names, probably in the policy repository layer, will stop compiling and must be updated. I still need to search for those usages. I'm choosing renamed tuple elements over introducing a dedicated result type because that keeps the change small and matches how the two methods already look. The same kind of cleanup is going on elsewhere, where ExecuteNonQuery call sites move to a consistent chkRowCount argument. That work doesn't touch these two methods. No new behaviour needs a test. The existing policy-loading tests compiling and passing, with each named list still holding the matching result set, is enough to confirm that the order and element types were kept.